Some local names in the level setup code say the wrong thing or say nothing at all. The objective for landing on the Sager Industries roof is stored in a variable called disableTurrets. The two paratroopers spawned on each drop, one from the enemy plane and one from the player's plane, are called trooper and trooper2. Anyone reading or changing the chute-opening triggers has to work out which is which. I want names that match what each thing is. Behaviour must stay exactly the same. The other level files are getting the same naming cleanup.

In this level's setup, the first drop spawns the player and points the camera at them. It then creates an objective for landing on the roof. The local that receives that objective is named disableTurrets, which is probably left over from another level's objective. It is used by two triggers: one calls SetComplete when the player enters the region between (0,0) and (100000,1), and the other calls SetFailed. On each drop tick, the code spawns a paratrooper from enemyPlane01 with one value and another from plane with zero. The first gets chute triggers below 10000 plus a random 0–999 altitude or under 30 health. The second gets them below 8000 plus a random offset or under 40 health. The only place their roles are explained is the comments, because trooper and trooper2 carry no meaning.

The fix is purely a rename. I'll call the objective landOnRoof, the paratrooper from enemyPlane01 enemyTrooper, and the one from plane friendlyTrooper. I choose friendly and enemy over something based on the plane, because the comments already talk about enemy and friendly troopers. I considered a smaller step of renaming only the objective, but trooper2 is just as opaque. Since each name is declared and used only inside its own block, no wider refactor is needed. Pulling the two spawn-and-trigger pairs into a helper is tempting. I'm leaving it out because the thresholds, the plane and the spawn argument all differ, and this change is meant to be cosmetic.

I have to be careful that every use is renamed: the out argument, the OpenChute delegate, and the GetAltitude and GetHealth getters. A missed use would not compile. Worse, a swapped use such as enemyTrooper.OpenChute paired with friendlyTrooper.GetAltitude would compile and quietly tie one trooper's chute to the other trooper's state. So I'll check each trigger line, making sure the delegate and the getter come from the same object.

No test should change. The triggers, thresholds and spawn calls stay identical. If the project has any level tests, they should still pass. A manual check is enough: enemy troopers should open above friendly ones, and landing on the roof should still complete the level.